In the mass posting dialog, the recognized date copies the posted date only the first time a posted date is entered. If the user then changes the posted date again, the recognized date stays on the old value. It should keep following the posted date until the user edits the recognized date directly, so postings are not saved with a stale recognized date.

The DatePosted setter copies the value into DateRecognized only while _hasDateRecognizedBeenModified is false. The DateRecognized setter sets that flag to true on every assignment, and that includes the copy the DatePosted setter makes. So the first posted date locks the recognized date, and a second posted date is ignored. The fix is to clear the flag again in the DatePosted setter right after it makes the copy. A direct user assignment still sets the flag, and only a direct assignment stops the following. I prefer this to adding a separate "internal" setter path or bypassing the property. Going through the DateRecognized property keeps SetValue raising the change notification the bound date box needs.

A test should type two posted dates and check that the recognized date tracks the second. It should then edit the recognized date, type a third posted date, and check that the recognized date keeps the edited value, both in the view and in the saved posting row.